The scripted test driver can tap, drag and press keys, but it cannot reach a game script directly or place an object on screen. Two kinds of test need exactly that. One must deliver the messages the engine sends to scripts, such as a price text like "1,99 €" that contains spaces. The other must fly the Flappy bird to a chosen screen spot, through a gap or into an obstacle. Please add both commands. A text argument must arrive whole, spaces included. The driver must never confirm a purchase itself, since only the billing side may do that.

Today the driver reads a line, trims it, splits it on spaces with empty entries removed, and hands the words to Komanda. It knows tap, drag, key, wait, level, say, installed, pause, resume, show and quit, and anything else prints the help line. Tacka both finds the named object, throwing ArgumentException if GameObject.Find comes back empty, and turns its centre into a HUD-camera screen point. There is no way to send a script a message, and no way to set an object's position.

For sending messages I want a "call NAME METHOD [ARG]" command that uses SendMessage on the found object. The argument is the tricky part. With a plain split, "1,99 €" breaks into two words. So I cap the split at four pieces, and the fourth keeps the rest of the line, inner spaces and all. The optional argument is then one piece, and joining from index 3 still gives the text unchanged. A side effect is that drag and the new move now see any trailing junk after Y inside their fourth word. float.Parse will reject that with a FormatException, which the existing catch already turns into "Ne razumem". Before, extra words were quietly ignored, and I think the louder failure is better. I also add InvalidCastException to the catch filter. A message whose argument doesn't fit the receiving method probably surfaces as that kind of error, and it should print rather than kill the run.

One message must not get through: KupioInApp. Purchase confirmation belongs to the billing code on the Android side, and in this setting that code doesn't charge anything. If the driver sent the message itself, it would report a purchase that never happened. So "call" checks the method name first, prints why it declines, and returns before the usual 0.2-second wait.

For "move NAME X Y" I take the lookup out of Tacka into a helper, Objekat, that returns the GameObject. Tacka then becomes a thin wrapper around it, and both call and move can share the same "no such object" error. Pomeri turns the target pixel back into a world point with Scene.HudKamera.ScreenToWorldPoint. It uses the object's own current screen depth as z, so the object stays in its plane. It then steps the position over 12 frames with Domacin.Korak(Dt) instead of teleporting, so trigger and collision checks run along the way, the way they would in flight.

The help text needs both new commands. The early returns for show and default stay as they are, and call and move fall through to the normal settle wait like the other actions.

Tests should check the following. Calling Komunikacija's CenaPileOFCoinsText with "1,99 €" stores exactly that string in PlayerPrefs. Calling KupioInApp leaves the coin count at 700. In Flappy, moving the bird to 456,640 makes the score show 1 and keeps its z at 0. A second move to 552,640 makes KrajIgre active.